When loading an EtutZaman from a data row, KurumZamanTabloID comes back null even for rows that have a value, whenever that column's value is not stored as a string. It should be null only when the cell is DBNull, and otherwise carry the value as text, the way EtutTanimID does.

The row mapper fills EtutTanimID with ToString, but it fills KurumZamanTabloID with an `as string` cast. That cast does return null for a DBNull cell. It also returns null for any value whose boxed type is not string. If the column is typed as a Guid, a number or some other non-string type, which is probably the case here, every real value is silently dropped. I want to keep null for DBNull, because the comment makes clear that null, not an empty string, is the intended marker for a missing value.

The obvious alternative is to copy the EtutTanimID pattern and just call ToString. I'm not doing that because it would turn DBNull into "" and lose the distinction between missing and present. So I compare the cell to DBNull.Value explicitly, return null in that case, and otherwise call ToString. I also reword the comment, since it describes the as-cast, which will no longer exist.

A test should check three rows:
- a DBNull cell gives null;
- a string cell keeps its exact text, including an empty string;
- a non-string value, such as a Guid, gives its ToString form.